The item tests do not yet cover getting rid of weapons. Nothing checks that a weapon can be sold from its detail panel, sold through the multi-select sell menu, or broken down in the disassemble menu. Each of these goes through a confirm popup and a server round trip. I want one end-to-end test that does all three against a live session. It should check that each weapon leaves the inventory, that the gold gained matches the sell price the client shows, and that disassembling yields one smelt stone. Without this, a regression in these flows would go unnoticed.

The existing item tests open the inventory and drive real UI, for example equipping and unequipping items and then checking the slots. There is no coverage of the three ways a weapon can be disposed of: the sell button on the detail panel, the sell menu reached through BtnSelectSell, and the disassemble menu reached through BtnDisassemble. Each of these sends a different request. The comment I am writing names them SellProtocol, MultiSellProtocol and the disassemble path. If one breaks, the inventory or gold silently drifts, so a single test that runs all three in sequence is worth having.

For the gold, I compare against Util.GetSellCost, called with the item's code, level and class. That is the price the client displays to the player, so the server's payout should equal it. I take a weapon through the existing Weapon(panel) helper and read the current gold once. After the first sale I expect gold + price. After the second sale I expect gold + 2 * price. This probably relies on Weapon(panel) returning weapons with the same code, level and class, which needs a look. I also assert that price > 0, so the equality checks cannot pass trivially.

The menus list items in the order of ItemInvenHelper.GetSellItems. To tick a specific item, I find its index there, set ToggleSelect.isOn on the matching InvenListItem, and then run a couple of frames. This is cleaner than searching the list by label. I put that in a small Tick helper shared by both menus, along with a Confirm helper that waits for ConfirmPopup and presses BtnYes. Menus need a few frames to populate after opening, hence the RunFrames calls.

Edge cases matter here. After the sell menu, closing the view returns to a fresh GameInvenPanel, so I look it up again instead of reusing the old reference. For disassembly, the success condition has to be one combined wait: the item is gone and the bundle count of stone 40011 has risen by exactly one. Checking only the item's removal could pass before the reward arrives. Disassembly shows an obtain popup, which CloseObtainPopup dismisses before CloseMenus. The test should pin down removal by nDBID for all three paths, exact gold for the two sales, and exactly one stone for the disassembly.